The drop-down lists of the URL and save-folder combo boxes in the download form show their history entries in cramped rows, so long URLs and paths are hard to read and pick. Both lists should use taller, matching rows that are easier to scan and click.

Both cbxUrl and cbxSaveFolder are set up with a DropDownHeight of 280, IntegralHeight turned off and a control size of 22 pixels high. No row height is given, so each entry gets the default height for the font. I want a fixed row height of 20 on both controls, declared in the designer setup next to the other drop-down settings, so the two lists look alike. With a 280-pixel drop-down that works out to 14 rows, and because IntegralHeight is off, a partly visible last row is fine.

An explicit row height probably only takes effect if these combos are owner-drawn, so I need to check their DrawMode. If they do draw their own items, the DrawItem handler should paint within e.Bounds and centre the text, not assume the font height. I also need to confirm that the closed control still looks right at 22 pixels high beside the other inputs. There is no real unit test for this. The check is by eye: both lists should open with evenly spaced 20-pixel rows and no clipped text.